The payroll message box helpers have picked up several names for the same thing. Informational popups use MessageIcon.Information, while warnings use MessageIcon.Exclamation on some pages and MessageIcon.Alert on others. Success messages come through MsgBoxMessageType as DeleteSuccess, SaveSuccess, SAVE_OK, DELETE_OK or SaveSuccessful, depending on the page. Callers should choose from one small, consistent set instead: an info icon, a warning icon and an error icon, plus a single save and a single delete message type. This IRAS page and its sibling pages should use only that set, so the popups look and read the same everywhere.

This page calls MsgBoxPayroll in a few distinct ways. It shows MessageIcon.Information when there is no employee (sEmpNo empty) and when a save succeeds. The save text is built from rdoSelect.SelectedItem.Text, sometimes with the "<br>IR8A Amendment also generated." suffix. It shows MessageIcon.Exclamation for validation problems: "There is no data being selected for deletion.", the generic sErrorMsg fallback, and the blank 'Employee Stock Option' grid check. After the two delete paths (the audit trail insert followed by the grid bind) it shows MessageIcon.Information with MsgBoxMessageType.DeleteSuccess. When DbConn.ErrMsg is non-empty it shows MessageIcon.Error, and that call stays as it is.

The problem is vocabulary drift, not behaviour. Other IRAS pages show the same warning intent as MessageIcon.Alert and the same outcome as SaveSuccess, SAVE_OK, SaveSuccessful or DELETE_OK. The base page's enums probably grew one synonym at a time. Every new page then copies whichever spelling its neighbour used, and anyone reading a call has to wonder whether Alert and Exclamation render differently. I am settling on Info, Warning and Error for icons and on Save and Delete for message types, and I am moving every call site to those names.

One option the code suggests is to keep the old members as enum aliases with equal underlying values, or to mark them obsolete. That would compile without touching the pages, but it leaves the duplicates in IntelliSense and keeps the drift going. Rewriting the callers is mechanical and clear: Information becomes Info, Exclamation and Alert both become Warning, and every success variant becomes Save or Delete. It changes the names callers use while keeping each message's meaning.

Two edge cases need care. The first is merging Exclamation and Alert into Warning. I still need to check how the base page renders each icon, in case Alert and Exclamation produced visibly different popups that someone relied on. The second is the message text. DeleteSuccess and SAVE_OK each resolved to some canned string, and I need to confirm that Delete and Save resolve to equivalent "deleted/saved successfully" text in the base class, so users don't see a different sentence. Calls that pass a literal string, such as the concatenated save message or "There is no Employee.", keep their text exactly. Only the icon argument changes for them.

The change spreads beyond this file. The Ir21UI pages use MessageIcon.Alert and the fully qualified EPayrollBasePage.MessageIcon and EPayrollBasePage.MsgBoxMessageType forms. Other IrasUI pages use SaveSuccess, SAVE_OK, DELETE_OK and SaveSuccessful. All of them must switch together, or the build breaks once the old members go away. The message-box rendering code probably has a switch or mapping over these enums, and it needs the same trim so that no branch is left unreachable and no default case silently catches a value it doesn't expect.

For verification, a full build is the first guard, because any missed reference to a removed member fails to compile. Beyond that, a test should confirm three things. Rendering with Info, Warning and Error each produces the intended icon. MsgBoxMessageType.Save and MsgBoxMessageType.Delete produce the expected success wording. The pages touched here still show their exact custom strings, for example "There is no data being selected for deletion." under the warning icon, and the IR8A-amendment save message under the info icon.